The host application does not compose or start correctly. Its bootstrapper still uses the old preview composition API: the aggregating and attributed-assembly catalogs, AddPart and Compose. That API no longer matches the MEF library we build against. Even when composition runs, no main window is shown, and the skin setup does nothing. After startup, the app should build its parts from this assembly and the Effect assembly, show the main form with the discovered effects listed, and apply the WinForms skin runtime.

At present, Main creates an AppBootstrapper, calls Run, then calls Submit, and returns without ever running a message loop. Nothing is displayed. The composition step builds an AggregatingComposablePartCatalog out of two AttributedAssemblyPartCatalog instances, one for this assembly and one for typeof(Effect).Assembly. It then adds the bootstrapper with AddPart and calls Compose. Those are the preview-era names. The released MEF names are AggregateCatalog, AssemblyCatalog and ComposeParts, with the hosting types in System.ComponentModel.Composition.Hosting, so the file needs that using. MainForm is a plain property with nothing importing into it, and SetSkin has an empty body.

I'll switch to the released API and keep the same two-assembly catalog. I'll mark MainForm with [Import] so composition fills it with the form that MainForm exports as typeof(Form), then pass bootstrapper.MainForm to Application.Run. I'm keeping the property-import approach rather than constructing the form by hand, because the form needs its own imports satisfied. On the form side, Effects moves to [ImportMany], and m_effects gets initialised to a list so that an empty set of effects doesn't produce a null. OnLoad then fills EffectsListBox with them. SetSkin calls WinFormAppRuntime.Startup(true). I still need to check where SetSkin is invoked relative to form creation.

A test should pin down three things: composition succeeds, MainForm is non-null, and every exported Effect appears in the list box. It should also show that zero effects doesn't throw.